When a workbook is opened outside the Solbenor folders, the ribbon is disabled and no pane manager exists for it. Saving it under a new name with Save As, or closing it, then fails with an error instead of going through quietly. Such workbooks should save under a new name and close cleanly, with no errors.

In the after-save handler, a changed FullName is treated as Save As. The code calls `_collector.Find(_currentWorkBookPath).IsAnSolbenorWorkbook` without checking the result. For a workbook outside the service's document path, Find probably returns null, so this throws. The close path has the same issue: it sets `IsVisible` and calls `SavePaneConfig()` on whatever Find returned. I want to leave non-service workbooks alone here and not invent a manager for them. So the Save As branch should only run when a manager exists under the old path, and a workbook without one keeps none. On close, I'll guard the visibility change and config save with a null check. I'll keep `RemovePaneManager(fullName)`, which presumably tolerates a missing key; that still needs a look. I also leave `_currentWorkBookPath` untouched in the skipped branch. Whether it should still track the new name needs checking.

The test should open a temp workbook, add a formula, save, Save As to another temp path, and close. It should assert the ribbon buttons stay disabled, the cell shows #N/A, no "error:" appears in the output, and the final print reports no workbook.